When a path uses forward slashes, for example one typed into the image picker's file dialog, the image dialog records the wrong reference folder or fails with an error. Image loading also keeps files locked, so the player cannot delete its decrypted temporary copy after drawing it. Both should work so that mixed-separator paths behave and temporary files get cleaned up.

Today ImageSetForm finds the folder by removing everything from the last "\" in TempFilePath. A path that uses "/" either gives the wrong folder or, if it has no "\" at all, gets -1 and makes Remove throw. That error probably triggers the error dialog the user sees. MainForm finds the player's folder name the same way, so I want both spots to split on either separator with LastIndexOfAny. The other problem is Image.FromFile, used in PrevIconDrawing, in the later preview loader, and in PictureDraw. It holds the file open for as long as the image lives. The decrypted copy in TempFolderPath is meant to be deleted once drawn, and that lock blocks the delete.

I will read the bytes and call Image.FromStream on a MemoryStream. This frees the file at once while leaving the pixel data and format as they are, and the stream stays alive alongside the image. One test should load an encrypted image, check a red pixel, and check the temp file is gone. Another should type a "/" path into the dialog, check that no error dialog appears, and check that CurrentRefFolderPath equals the folder.